The workspace diagnostics summary resource at mcp://workspace/diagnostics/summary does not answer today. Clients that want a quick health check of the index get nothing back. They should get counts of compilation unit errors, files, unresolved modules, runtime package discoveries and nested projects, plus flags for CodeGraph translation issues, diagnostic issues and nested project issues. The answer should also list the detail sections they can read next. While the workspace is still loading, it should return the usual not-ready JSON. This is a free resource, so every client should see it work.

This resources class already holds workspaceProvider and graphProvider from its constructor, but it has no method that serves the diagnostics summary URI. The resource therefore never answers. The new host test reads every free resource route and checks that diagnostics/summary reports a fileCount of 2 and is not empty, a not-found message or a pollUri body. So the method has to exist, be registered under McpResourceConstants.DiagnosticsSummary, and return real content.

I'll follow the shape the other resources use. First, ResourceReadiness.tryNotReadyJson runs the readiness gate and returns its JSON early if the workspace isn't ready. After that, I take workspaceProvider.Symbols and let DiagnosticsQuery.aggregate do the counting, passing it the index, the graph service for that index and the provider's nested project advisories. I'd rather reuse the query than recount here, because the detail resource presumably draws on the same aggregation and the two should agree. The one figure the aggregate probably doesn't carry is the file count, so I take the length of index.CompilationUnitFiles for that. The section list comes from DiagnosticsHelpers.sections, which keeps the summary's "read next" pointers in step with what the detail resource accepts.

Alongside this, DiagnosticsDetailResource needs a constructor that takes the same two providers so it can be built the same way. The test should pin down several things: the summary is listed among resources, it returns fileCount 2 for the two-file temp workspace, and the detail/errors section it points to returns an errors array.